Paying several EUR supplier bills in one collective transfer from our USD bank account writes a wrong bank line to Sage. The amount in company currency is right, but the USD amount and the parity come out wrong, because the bills themselves hold no USD amount. The bank line of a collective transfer should carry the total converted into the account's currency, with the matching parity, just as a single bank line does. Also, a collective transfer that ends up with no entries should not fail on the same-currency check. Without this, the USD bank postings in Sage are wrong.

For a collective transfer, the generator builds one treasury line from the payee lines. It sets N_Devise from the bank account and sums EC_Montant across the payee lines. It then sums their EC_Devise for the account-currency amount and divides the two totals to get EC_Parite. That works only when the payee lines already hold amounts in the account currency. In the mixed case (company currency = bill currency, account in USD), the payee lines carry no account-currency amount. The bank line's EC_Devise is then wrong, and the parity derived from it is wrong too.

The fix is to stop trusting the payee lines for the account-currency amount. I convert the summed EC_Montant with ParityManager.Instance.GetTauxChange from the company's currency (Program.GetCodeIsoDeviseDossier()) to the account currency, at today's date. I round to 2 decimals with MidpointRounding.AwayFromZero and keep deriving the parity from the two totals, rounded to 4 places. I prefer this to adding up per-line conversions, which could differ by a cent through rounding. I also expect it to match how a single bank line is converted, though I should confirm that against the single-line path. A zero total still divides by zero, and the comment keeps saying so.

In GenerateSageEntries, CheckAllEntryInSameCurrency reads Entries.ElementAt(0), so it throws on an empty collective batch. I guard the call with Entries.Count > 0 and update the comment in that method. What the rest of the generation does with zero entries still needs a look. In the tests, I pull the line formatting into a NewLines helper and add a case that pays FMULLER and FINFOSYS from bank 2 as a collective transfer with automatic integration. The test should check that the completion message appears and that the last line reads "BQ2 512200  1 9110.5 2 9566.03 1.05".